There is no test for a working value whose check depends on a referenced value that is itself in a failed state. The expected behaviour should be pinned down: the dependent value reports an error, its own check never runs, and its commit is refused.

The existing tests exercise checks on single working values and on caller checks with references. They never cover the case where a referenced value is both in conflict and out of range at the same time. The setup I have in mind: Limit gets a range of 0 to 50 and a check that always returns Conflict. It is then set to 60, so its own result should combine Conflict with Error. Speed gets a caller check that references Limit and flips a flag if its delegate is ever invoked.

The test should pin down several things. Limit's Check returns exactly Conflict | Error. Speed's Check returns plain Error, not the combined flags, so the referenced failure turns into an error on the dependent value. The delegate for Speed never runs. Commit on Speed returns false. I use a closure flag rather than mocking, because the caller check already accepts a delegate.

I write this as a new test instead of extending an existing conflict test, so that each failure shows up on its own. The underlying behaviour probably already exists. Whether the short-circuit happens in the reference evaluation still needs a look if the test fails.